The marshalling helpers in the reader API carry noise that makes them harder to read and check. MakeString takes a detour through an untyped pointer. The select-criteria buffer code looks up SelectCriterion's size by a hard-coded type-name string, which quietly breaks if the type is renamed or moved. It also casts the count to long needlessly and adds an offset that is always zero. I want these simplified with the buffer layout and the returned strings exactly as they are now.

In MakeString the IntPtr is turned into a void* and then cast to byte*. A direct cast to byte* does the same thing, so I collapse the two steps into one and leave the length scan alone. In the criteria-copying routine, nOffset is set to 0 and never changes, yet it is added into nSize and into every element address. Removing it changes no value. The element size comes from Type.GetType("rfid.reader.api.SelectCriterion"), a string lookup that only works while the namespace and name stay the same, and that yields null rather than a build error if they drift. Using typeof(SelectCriterion) gives the same type and keeps the compiler checking it, so I prefer it to keeping the string and adding a null check.

The explicit (long) casts on countCriteria in the guard and the loop bound look like leftovers. If countCriteria is unsigned, as it probably is, comparing it with an int already widens both sides, so dropping the casts should keep the same results. I still need to confirm the field's declared type before relying on that. The long arithmetic for the allocation size and the pointer math stays as it is. A test should fill the buffer with a couple of criteria and check three things: the count at offset 0, the pointer at offset 4 aiming just past itself, and each element at a stride of the struct size. It should also check that a count larger than the array still returns false, and that MakeString gives the same text for a known null-terminated buffer.